Startup SDO values from ESI files come out wrong. The InitCmd Data field is a byte-ordered hex string with the low byte first, but it is read as one big-endian number. Values longer than four bytes fail to parse altogether. Startup SDOs should carry the correct little-endian value.

Right now the InitCmd parsing calls Convert.ToUInt32 on the Data text with base 16. That treats "0A00" as 0x0A00 and not as 10. A string like "E8030000FFFF" has more than eight hex digits, so it overflows UInt32 and the parse fails. ESI Data is really a sequence of bytes in transmission order, so the string has to be read pairwise as bytes, with the first byte as the least significant.

My plan is to keep only the first four bytes, since sdo.data is 32 bits. I walk from the highest of those bytes down to the first, shifting each one in. Shorter strings work the same way, because the byte count is the string length divided by two, capped at 4. This relies on sdo.data starting at zero, which I should confirm. The test fixture for "Gain" needs Data changed to "0A00" so it still expects 10. A new case with "E8030000FFFF" should give 1000, which covers both the byte order and the truncation of over-long data.